Adding a block list, subscriber list or subscriber list detail for a request with no company (CompanyID of 0) should be refused with a null result, as other refused calls already are. Today the call can return a non-null object, so callers may treat the add as successful.

In these three service methods, the result variables `blockList`, `subscriberList` and `subscriberListDetail` are set to null only inside the inner branch, when the nested work fails. When the enclosing `if` fails, there is no `else`, so the variable keeps whatever value it held on entry. That is probably the object the caller passed in, so the method returns it as though it had worked. For `AddSubscriberList`, a request with `CompanyID = 0` therefore comes back non-null.

The fix I want is an `else` on each enclosing `if` that sets the variable to null. This matches the existing failure convention and the comments already in the code. I considered initialising the variable to null at the top instead, but that would change how the success path sets its value. I won't assume that is harmless without reading those paths. The same gap appears in all three methods, so I fix all three together. The other service methods probably deserve the same check. The test should assert that `AddSubscriberList` returns null for `CompanyID = 0`, alongside the existing refusal cases.